The bot tests take shortcuts instead of playing out real behaviour. They destroy a customer by hand and teleport a guard onto the runaway point. Customers who see a fight near the player should flee without turning aggressive. A customer the thief hits should run to the runaway point and be removed there, and the spawner should keep the bot count steady. The tests should prove this.

Right now the first test checks that some customer ends up within 0.1 of "RunawayPoint" after 2700 frames. The spawner test calls UnityEngine.Object.Destroy on a customer, then moves a guard onto the runaway point and expects it gone with four bots left. None of this shows why a customer flees or what happens when it arrives. I want the tests to drive the real flow. After the long wait, a customer should be null, which means it was removed at the point. In the spawner test, the thief attacks a customer placed at (0,0,1). Its health should read 85, and 350 frames later it should be gone. Bots(true).Length and CurrentBots should both still be 3. I drop the guard teleport because it only forced a bot onto the point.

This needs support elsewhere. In the test scene the customer must carry the "enemy" tag so the attack lands. The player also needs a trigger sphere of radius 3 tagged "fightNearby". A customer placed 2.5 units from the player sits inside that sphere. After two frames it should have a runawayPoint and isAgressive should be false. Destroyed bots must be checked with Unity's == null rather than Assert.Null, because a destroyed object's reference is not plain null.